The player-iteration loops in our stage objects use throwaway local names that vary from file to file. The same pattern is written as obj/fPPlayer in one place, go/p in another, and the sprite renderer is simply "component". This makes the collision and boost logic in the speed gate harder to read, and it makes it harder to compare the speed gate with the other pickups and triggers that follow the same pattern. I want the speed gate to use clear, consistent local names that match the rest of the stage objects. Behaviour must not change at all.

The speed gate's update does two things. First it animates its child orbs: each orb gets a cosine-based scale and a sorting order, and its sprite is set from orbSprites unless the gate is already in State_Collected. Second, it walks every player through FPStage.ForEach with a ref variable. On the first overlap while the gate is State_Idle, it swaps all orbs to flashSprite, plays sfxGate and the jingle, switches state, and sets bonusBarTimer to 100f. The logic works. The problem is the locals. "component" says nothing about what it holds. The pair "obj" and "fPPlayer" is the same FPBaseObject/FPPlayer pair that other files call "go" and "p". Reading across objects means mentally re-mapping names each time.

I'm settling on one convention for the whole set of stage objects. The ForEach cursor is currentObject, the cast result is player, and the sprite renderer fetched per orb is orbRenderer. I considered leaving obj in place and only renaming the cast. But the cursor is passed by ref and reused in the CheckOOBB call, so renaming both keeps the pair self-describing and matches what the other objects get. I'm not restructuring anything else, such as hoisting the repeated cosine expression or caching the renderers. That would mix a behaviour-neutral cleanup with changes that deserve their own review.

Edge cases are about keeping semantics identical. The ref argument must still be the same variable that CheckOOBB receives, so every use of the old cursor name inside the loop has to move together. The comment about several players touching in the same frame is already inaccurate, since the state check keeps every later player from being boosted too, and nothing about the state check or assignment order changes. The two orbRenderer locals live in separate loop scopes, so reusing the name causes no shadowing conflict.

The same renaming applies to the other objects using this loop pattern, and each needs the same care with the ref cursor and every collision call. A compile is the main check. Beyond that, the existing behaviour should hold. The gate boosts on touch only while idle, shows flash sprites after collection, and keeps the orb scale and order animation. A quick in-stage run through the gate is probably enough to confirm it.